In a real level the map 1 in-game tutorial never moves on. Its tip windows advance only when something calls the game-screen view handler directly, and nothing wired to the tower-defence toolkit does that. Building a tower, gaining gold, starting waves and killing creeps should drive the tips through to the second tower. Losing gold should not count as a gain. A tutorial must stop reacting to game over once its scene is gone. The game-over tutorial tests should not force tutorial state through private fields. They should check what a fresh player actually sees.

Right now the in-game tip test plays the tutorial by calling the view handler from `EventManager.GetGViewHandlerNew(0)` by hand: `BeginDragBuild`/`EndDragBuild`, `NewTowerBuilt`, `NewGold`, `NewWave(7)`. It proves nothing about real play. In the game, those handler methods are reached only if something forwards the toolkit's events to them, and the game manager subscribes to `onTowerConstructingE`, `onCreepDestroyedE` and the rest only for sounds. So the tutorial code is fine. What's missing is the wiring between the toolkit and the game-screen view.

The fix belongs in the game manager, next to its existing toolkit subscriptions. `OnTowerConstructing` forwards `NewTowerBuilt(tower.prefabID)` and `OnCreepDestroyed` forwards `CreepDead(creep.prefabID)`. New handlers on `onNewWaveE` and `onRscChangedE` forward `NewWave` and `NewGold`. Gold should pass through only when the first change is positive, because spending is also a resource change and must not open the gold tooltip. I'd rather do this than make the tutorial subscribe to TDTK itself. The tutorial already speaks the view-handler language, and every game-screen listener then benefits.

The test should drive only toolkit entry points. It builds towers with a real `UnitTower` carrying a prefabID and calls `TDTK.TDTK.OnTowerConstructing`. It fires `OnNewWave` and `OnRscChanged`, and it kills a `UnitCreep` with prefabID 23 through `ApplyDamage`. Several edge cases are worth pinning. A change of -5 must leave `Time.timeScale` at 1, and then +5 pauses it and shows `tooltipImage`. Waves 2 to 6 should bring up the `windowBoss` text, and the death of creep 23 should bring up `windowRed`. After that `Tower2` shows, and a prefabID 25 tower hides it. This needs the demo level to spawn seven waves instead of three, and the demo creep prefabs need a `prefabID` set. Both are fixture changes elsewhere. The timeline test's icon positions grow to match.

The in-game tests call `TimeLineManager.instance.Init()` by hand because nothing at level start does it, and a wave event without it throws. Since this test now fires real wave events, the scene setup should do that init for every non-menu scene. Then `StartLevel` in the in-game tests can go and they can use `Play.Fresh("Map1")` directly.

There is a lifetime issue too. Once the player leaves the map, a later `GameControl.GameOver` should not reach the old tutorial and overwrite the saved step. The test loads `Scenes.OldMap1`, saves `NoTut`, triggers a loss and expects `NoTut` to stay. The tutorial probably still holds a subscription that outlives its object. I still need to look at how `TutorialInGame` registers its game-over listener and make it unregister on destroy.

For the game-over tutorial, the current tests reach into `TutorialGameOver`'s private `data` with reflection and call `StartListeners`/`ResumeTutorial` to force steps Map1 and Map2. That asserts on states a player can't get into that way. I'll replace them with one test that starts from fresh data. It posts win, shop, game over, buy and shop again, and asserts that every `TutHands` field stays inactive. Walking the fields by reflection keeps the check honest if hands are added later. The other file's change that reloads the menu before a purchase follows the same idea of testing through real scene loads.